There is no test showing that picture-in-picture works from the TV player. With a second free TV card, the REPEAT key in the 2ft TV player (sent as Alt+B) should open a small picture that plays a channel on that second card. The main picture should stay on the first card. Today nothing in the test suite sets up a second card or checks this. A regression here, such as the released player never becoming free again or the pip window crashing on Mono, would go unnoticed. A test is wanted that pins down this behaviour.

The main-menu tests build their world through Home, and Home calls TvControllerTests.Scanned. Scanned writes devices.txt with a single card that has DVBT, FMRadio and AnalogTV. Without a second card there is nothing for picture-in-picture to tune. So I give Scanned an optional flag that appends a DVB-T-only "Tests Card B" line. Both that card and the first one can find the DVB-T stations. Home passes the same flag through, and both default to false, so existing callers keep their single-card setup unchanged.

The new test starts the program, presses F5 to get the TvPlayer2ftUI, and then presses Alt+B, the REPEAT key. It should then find exactly one child player in PlayerArranger. That child must be named after card B with ":DVBT" and be Playing. The arranger's main player must still carry the first card's name. It also keeps the usual checks that nothing went unhandled and that no message box appeared. It runs in its own domain like the other tests, because the singletons carry state.

Getting the path to work touches other code. The PVR player currently sets PlayerState.Stopped after release and also starts in Stopped. The arranger probably looks for an Idle player to reuse for a picture. Ending in Idle, and starting in Idle, marks the player as free. On Mono the pip frame's WndProc receives messages before frameDrawer exists, so it needs a null guard. When the arranger closes pip windows while enumerating its table, the window's ClickClose handler would remove the player from that same table mid-loop. I unhook OnPipClickClose before Close, matching what ClosePipContainer already does.